Building the mandate view model in the portfolio management screen crashes when the loaded data has no mandate history (the history list is null or empty). The screen should still build the mandate in that case and simply leave the last status unset, so users can open such records.

Right now the object initializer that builds the mandate sets DernierStatut to the CodeStatut of the most recent entry in data.ListMandatsHisto. It orders by DateCreation descending and calls First(). If ListMandatsHisto is null, OrderByDescending throws an ArgumentNullException. If the list is empty, First() throws an InvalidOperationException. Either way the whole construction fails for records with no mandate history.

I'm taking DernierStatut out of the initializer and assigning it afterwards, only when the list is non-null and has at least one element. I'm also checking that the first element isn't null, since a null entry would throw when CodeStatut is read. Using FirstOrDefault with a null-conditional would be shorter, but it would still crash on null entries that sort first, so I prefer the explicit guard.

When there is no history, DernierStatut keeps its default value. Code that reads it probably needs a look to make sure that's acceptable. Tests should cover three cases: a null history list, an empty list, and a list with several dated entries where the latest CodeStatut should be picked.